Closing the capture device that an engine or a client (pipeline or webcam) has open works the same way in every case. Today that logic is written out separately for clients and for engines. I want a single shared close path so the cases cannot drift apart.

Today the `Attached` dictionary maps a record's address to its open capture device. Clients close theirs through a private `ClientClose`, which removes the entry, calls `Close`, returns 0, and returns -19010 when nothing is attached. `EngineDispose` repeats the same `TryRemove` and `Close` inline and ignores the missing case. `EngineStop` probably repeats it as well. The behaviour is identical; only the callers differ. So I'll put one internal helper next to `Attached` in this partial class, where engine and client code can both reach it. The error code and its meaning belong there too. I'll fully qualify `Obratia.Stubs.CaptureDevice` because this file probably has no using directive for that namespace.

`PipelineClose`, `PipelineClientDispose`, `WebCamClose`, `bfa`, `EngineDispose` and `EngineStop` then all call the helper. `ClientClose` goes away. Dispose paths can discard the return value as before. While I'm in the engine code, the `Type` field and the parameter that sets it look unused, so I'll remove them too. A test should check three things. Closing a record with an attached device returns 0 and closes the device. A second close, or a close with nothing attached, returns -19010 without throwing. Disposing an engine that never opened a device still succeeds.